The FR1Tests suite covers connecting, inventory and the various single-read modes, but nothing checks the two parameter tabs of the form. Changing a reader parameter and reading it back could break without any test noticing. This affects polarisation, the TA and E5 values, DRM, SM, the ERP power pair, region and the MF block on the first tab, and the filter, filter mode, protocol mode, IF and output-mode commands on the second. I want the next numbered scenarios, 15 and 16, to drive these tabs the way a user would. They should confirm that each value is transmitted and returned correctly.

FR1Tests already works through numbered scenarios against the form `w`. It uses helpers such as Connect, Click, ReadWrite and Log to select options, press buttons and inspect txtRcvHData and the log. The last existing test, the special fixcode single read, ends with the inventory work. Nothing yet touches TabPage4 (Parameter -1-) or TabPage7 (the second parameter set). Those are where most of the reader's configuration is written and queried, so a regression in how a value is encoded or how a reply is shown there would go unnoticed.

The first tab always follows the same sequence. I select the tab, pick the parameter's option button, tick its "change" radio, enter the value, press cmdAntenna1, then tick its "read" radio and press cmdAntenna1 again. The received hex then sits in txtRcvHData. Instead of repeating seven copies of that, I'll add a small private function, Parameter1. It takes the option, change and read radio buttons plus an Action that sets the value, and it returns txtRcvHData.Text. Each parameter then becomes one Assert.Equal on the expected reply. Examples are ".00.01.56" for vertical linear polarisation, ".00.02.01.2C" for an SM value of 300, and ".00.04.00.64.00.C8" for ERP with the second transmitter ticked at 100 and 200. DRM and ERP need two or three controls set, so the Action is a multi-line lambda. I prefer that over extra overloads.

MF does not fit the change-then-read shape. I only select rbMF and press the button once. Its reply is split across txtRcVMF1 to txtRcVMF4, so I compare all four against "10" in a single array assertion rather than reading txtRcvHData.

The second tab is less uniform. Setting a filter needs a filter number, a bank and mask data. I then check the filter list, which lands in three text boxes, and expect only the second, txtFL2, to be filled. Filter mode off and output mode produce no useful readback, so for those I assert on the "Sending:" line in Log(). That checks the outgoing frame, ".00.05.CB.02.00" and ".00.05.B7.14.01", plus a "00" status for the output-mode command. Protocol mode and IF follow a write-then-read pattern using the chkWrPrtc/chkRdPrtc and rbWrIF/rbRdIF controls. I assert the readback ".00.01.53" and ".00.01.01".

These calls go through Parameter2, which takes the option radio and sometimes a second argument (6 for the filter list). I need to check whether that helper already exists in the file with the signature I'm assuming. I also need to confirm what the numeric argument means there, probably a count or wait for a multi-part reply. If it doesn't exist yet, I have to add it alongside Parameter1. The expected hex strings also depend on the simulated reader behind Connect returning exactly these frames, so that simulator may need to learn these commands.

The tests should pin down several things: the exact encoding of each written value as echoed on readback, including byte order for the 16-bit SM and ERP values, and the region mapping for "India". They should also cover the formatting of the filter list entry and the precise outgoing frames for commands whose effect can only be seen in the log. Each test starts with Connect and sets the tab itself, so the two are independent of each other and of earlier scenarios.